The example program and the test host create a World with no link to the game. Creatures they build are also never placed in the room. Code that reaches the game through the world, or reaches the room through an object, then fails or behaves wrongly. The setup should model a real game, with the world tied to its game and every spawned object present in its room.

Right now the example builds a World with its parameterless constructor and throws away the Room it makes. The slugcat and the lizard are then built against the world but never added to any room, so their room reference is probably null. The mod's player init grabs an ID through self.room.game, which can't work before the player sits in a room. So I'm changing that spot to go through world.game. That only works if World keeps the game it was created with, which is why World now takes the game in its constructor. I'm not keeping the old parameterless form, because a world with no game would fail later in a less obvious place.

In the example I keep the Room in a variable and call AddObject for both the slugcat and the lizard before the grab. The test host needs the same fix. It builds the world in its constructor after game exists, and its Slugcat and Lizard helpers, like a test's Spear helper, add each object to the room. Other places that construct World probably need the game passed in too. Tests should pin down that a Player can be built before it is in a room, and that spawned objects end up in the room.